The test classes keep reaching the site's database in their own ways. One class opens a Mono.Data.Sqlite connection by hand for a scalar, and another calls FT.GenericBL.DataAccess with the site's connection string. Tests want one shared, parameterised way to read a value or rows from the running site's database.

Right now the site fixture exposes BaseUrl, DbConString and NewBrowser, and nothing for the database. So each test class works it out alone. One wraps a SqliteConnection around ExecuteScalar with no parameters. Another calls DataAccess.GetTable(site.DbConString, ...) with @p0-style values. I'd rather put two thin methods on the fixture, Scalar and Rows. They forward to DataAccess.GetValue and DataAccess.GetTable with DbConString and a params array bound to @p0, @p1 and so on. That is the same layer the site itself uses, which is better than carrying a second, raw Sqlite path. The fixture needs usings for System.Data and FT.GenericBL.

The comment should say that an UPDATE run through Scalar returns null, because tests will use it for writes as well as reads. After this, the test classes drop their private Scalar and the Sqlite using, and call site.Scalar and site.Rows instead. Revisions, for example, becomes a one-line site.Rows call. The existing tests that query tblBids should keep passing without change, since Rows gives back the same DataTable.